The world builder's command classes all reach the native map through the same awkward pattern. Each Do, Undo and AddPlot asks the Map for its unmanaged pointer and then casts it by hand to CvWorldBuilderMap*. The result goes into a local called pCvii, a name whose meaning is unclear and which says nothing about holding the map. This is repeated in the visibility-painting command and in the team-name, team-tech, culture-painting and remove-player commands. I want the map pointer to arrive already typed and to carry a readable name that is the same in every command. Painting and undoing visibility must behave exactly as before.

In the visibility-painting command, Do stores the Map in m_pmMap and fetches the native map with a cast, `(CvWorldBuilderMap*)pmMap.GetUnmanaged()`. It then walks m_pmPlotPaintInfos forward, calling setVisibility with m_uiTeam and m_bVisible. Undo makes the same cast from m_pmMap and walks the list backwards. For each entry it restores the stored bVisible, then calls base.Undo(). AddPlot records the plot's current getVisibility value in a new PlotPaintInfo, applies m_bVisible, and pushes the info. None of that logic needs to change. The problem is purely the repeated manual cast and the unclear local name pCvii.

The cast exists because the caller can't rely on GetUnmanaged handing back a typed pointer. C# offers no implicit conversion between unrelated pointer types. So I can only drop the cast at the call sites if GetUnmanaged on Map returns CvWorldBuilderMap* itself. That signature needs a look, and probably a change, in the Map wrapper. I prefer fixing the return type once over two alternatives. One is keeping the casts. The other is a typed helper in each command. Either would leave the same unchecked reinterpretation spread across every command class. In the same pass I rename the local to pkMap, which matches the pk prefix already used for pointers such as pkData and pkTeam.

The same pattern appears in the other commands: team name, team tech, culture painting and remove-player. They all get the identical treatment, so the naming is consistent and nothing is left that still needs the cast. Any other caller of GetUnmanaged that still casts will keep compiling, since the cast becomes redundant. Callers that relied on a different return type would break. I still need to search the project for every use.

This is a rename plus a type tightening, so there are no new edge cases. The loops, their bounds, their ordering and the values written stay the same. A test should pin down the visibility round trip. It paints some plots for a team, checks that getVisibility reports m_bVisible, undoes, and checks that each plot is back to its prior value. It then redoes through Do and checks that the painted state returns.